Clearing a level with a single drawn line does not count towards the one-draw achievement (a011) in the same win: the stage is recorded as done in one draw, but the achievement's progress stays behind. The level just won should count immediately, so players see correct progress.

In the win handling, the stage's bookkeeping (IsNew, cloudSaved) is updated first. Then the "一次画成统计" block runs: it updates the draw statistics when DrawNumber is 0 or exceeds the stored one, then refreshes a011, sets IsGetMax and publishes it. Only after that is stageInfo.StageStatus set to 2 ("通过本关"). My guess is that the a011 progress is derived from stages that are already marked passed, so the level being won is still unpassed when the value is computed and is left out. That would explain the lag of one level.

Rather than special-casing the current stage in that calculation, I'll set StageStatus = 2 before the one-draw block. Nothing between the old and new positions seems to depend on the stage being unpassed, but I still need to check that. The next-stage unlock that follows is unaffected. The test starts level 0, draws one line and wins. It then checks that StageInfoList[0].DrawNumber is 1 and that a011's DynamicItem.CurrentValue is 1.